In the delivery-file reader, the variables that hold header column positions are named `name`, `address`, `notes`, `latitude` and `longitude`. They read like the field values themselves, and `name` is also the parameter name of the local column-lookup function. Please rename them so each clearly says it is a column index, with no change to how files are read or refused.

Right now the header is read by a local function `Column(string name)`. It finds the header cell that matches a name, trimmed and ignoring case, and returns its index, or -1 when the header has no such cell. The results are stored in locals called `name`, `address`, `notes`, `latitude` and `longitude`. Those are then passed to `Field(index)` when each `Delivery` is built. The code works, but `Address = Field(address)` looks as if a string is being passed through. The outer `name` also shares its name with the parameter of `Column`, so a reader has to stop and work out which `name` is meant. I'll rename the five locals to `nameColumn`, `addressColumn`, `notesColumn`, `latitudeColumn` and `longitudeColumn`. That states what they hold and ends the clash with the parameter. I'm keeping the parameter name `name` because it reads naturally at the call sites.

This is a pure rename, so nothing else in the method's logic moves. The refusal of a header with no Address column still checks `addressColumn < 0`. `Field` still returns an empty string for a negative or out-of-range index. Notes still becomes null when it is empty. The coordinates still go through `ParseCoordinate` with the same labels. The existing parsing tests should pass untouched. It is still worth making sure they cover a header with Address missing, optional columns missing, and reordered or differently cased headers, because those are the paths that use these indexes.